FTPUtility has several problems. It ignores the port it is given and always talks to port 21. Rename, DeleteFTP and MakeDir return nothing and swallow every error, so callers cannot tell whether they worked. Listing an empty folder gives null, which looks like a failure. A failed detail listing gives an empty list, which looks like an empty folder. Failed uploads and downloads can leave local files locked. The wanted outcome: the given port is honoured, every operation reports success or failure, empty folders list as empty, failures keep and release local files, and tests pin all of this down.

Today every request URI in FTPUtility is built as "ftp://" + ftpServerIP + "/" + path, so the port string passed to the constructor never reaches the request. The existing FTP tests only pass because the pyftpdlib fixture listens on 21, which is the default anyway. DeleteFTP is void and has an empty catch, so a delete that the server refuses looks like one that worked. The tests can only call Rename, MakeDir and DeleteFTP and then inspect the server's disk afterwards. Those checks cannot tell a quiet failure from a call that did nothing. The current test for the empty folder even documents the bug: with nothing to strip, GetFileList falls into its catch and returns null.

The fix in the library has three parts. The first is to put ":" + ftpPort into every URI. The second is to make the mutating calls return bool, true at the end of the try and false in the catch. That matches how Download, Upload and GetFilesInfo already report results, and it still lets callers that ignore the value go on without exceptions. I prefer this to letting exceptions through, which would break every current caller. The third is to wrap the FileStream in Upload, the request stream, the responses and the readers in using declarations. Then an exception partway through no longer leaves a handle open. For listings, an empty folder should give an empty array. A real failure, such as the wrong password, should give null from both GetFileList and GetFilesDetailList, so the two cases can be told apart.

The tests change to match. In the happy path, Rename and DeleteFTP are asserted true. In the bad-credentials case, GetFilesDetailList is asserted null, and Rename, MakeDir and DeleteFTP are asserted false, while the remote folder still holds only keep.txt. In the missing-file case, MakeDir on d3 is asserted true and GetFileList on it is asserted empty. Rename and DeleteFTP on a missing file are asserted false.

Handles matter in the edge cases. A Download whose remote file is missing should return false and leave the existing local file's contents alone. I check this by writing "keep" first and reading it back. An Upload into a folder that does not exist should return false and release the source file. The hardest case is a download that fails partway. I make the remote file large, 100000 bytes, and attach a handler to ftpDNRcvSizeEvt that throws, so the error comes from inside the copy loop. Download must still return false and close the local stream. To check "released", I add a small helper, Unlocked, that opens the file with FileShare.None and so throws while any stream still holds it. The table tests get the same helper for their own handle checks.

To prove the port is used, the fixture has to run somewhere other than 21. I keep the public parameterless constructor, since xUnit's class fixture needs it, and have it forward to an internal constructor. That constructor takes the port and builds the same pyftpdlib script around it. A new test starts a second server on a free port from LocalServer.FreePort(); I need to check that this helper exists and returns an unused port. It then runs MakeDir, a plain listing, a detail listing, GetFilesInfo, Download, Rename and DeleteFTP against that server, checking the results against the server's Root directory. If any call still goes to 21, it reaches the fixture's server instead, and the check on the other server's Root fails.

The test server is disposed with using, so its process and folder are cleaned up even when an assertion fails.